Moving vertically in the level swap widget breaks when the scenario being moved to has fewer levels than the current one. With the cursor on a level index the target scenario lacks, the lookup reads past the end of its level list. Vertical moves should always land on a level that exists in the target scenario.

In SwapWidgetLevel, the vertical case picks the next scenario with CalriVel.GetNextIndex over scenarioItems, then clamps or cycles the level index j + horizontal against scenarioItem.levelList.Count - 1. That list is the current scenario's. The index is then used on this.scenarioItems[nextIndex].levelList, the target's. So going from a scenario with 3 levels at index 2 to one with 2 levels gives index 2 into a list of length 2.

The fix is to bound nextIndex2 by the target scenario's levelList count, the same list the index is used on. Any other rule, such as resetting to index 0, would change how the cursor behaves, and that is not what is wanted here. GetNextIndex probably clamps or wraps according to base.cycle, so both modes should stay in range. An empty target levelList would still fail, so that case needs a look. A test should move between scenarios of unequal level counts, with cycle on and off, and check that the levelID comes from a valid index.